The MainWindow command handlers for the workspace menu and quick actions have vague names: New, Export, RenameItem and DeleteItem. Each one returns a Task, but the names don't say what they act on, and they don't follow the Async suffix that MembersAsync, ManageReposAsync and RefreshAsync already use. The names should state their target, a workspace or the current document, and match that convention. Behaviour should not change.

Today New prompts for a name and posts to workspaces. Export copies the selected workspace's archive. RenameItem and DeleteItem both act on the document in the selected tab, which their own comments already say. So "Item" is misleading, since these handlers touch documents, and "New" and "Export" don't say that they mean workspaces. Export is especially confusing because the quick-action switch has a separate "export" case that posts to the editor host of the open document. I'll rename them to NewWorkspaceAsync, ExportWorkspaceAsync, RenameDocumentAsync and DeleteDocumentAsync. That way the scope is in the name and the Async suffix matches the neighbouring handlers. I'm not adding comments or wrapper aliases, because the names alone fix the problem.

The callers also need updating: the "rename" and "delete" cases in the command switch, and the Add calls that build the MenuFlyout. The menu labels stay as they are. While I'm in New, I'll drop the needless interpolation on the constant "workspaces" string. It produces the same path. Other files may still reference the old names, so I'll let the build flag them. No test is needed beyond a compile and a quick check that the menu entries and commands still reach the same handlers.